In the xFEC501011 document form, several things fail at runtime. Pressing Delete or Backspace on the read-only lookup fields does not clear them; it shows the "Un error ha ocurrido al procesar la tecla" warning instead. Choosing a branch (SUCURSAL_RFC) or a client key (CLIENTE_CLAVE) does not fill in the related data, and the tab advance after a value is picked does not run. Loading the template header (BIT_CBTE_TMP_HEADER) for the IVA rate and the single detail line must also work, since without it a new document cannot be saved. All of these should behave normally again.

The key handler and the lookup-change handler both reach through `sender.Ejecutar` to get the editor's value: `sender.Ejecutar = String.Empty` on Delete or Backspace, `sender.Ejecutar.Text` before the tab move, and `sender.Ejecutar.EditValue` or `.Text` in the SUCURSAL_RFC and CLIENTE_CLAVE branches. `sender` is late-bound. The controls raising these events are probably the lookup editors themselves, which have `EditValue` and `Text` but no `Ejecutar` member. It is unclear what `Ejecutar` was meant to refer to. If the member is missing, each access throws at runtime. The key handler's catch turns that into the "Aviso" message box, and the lookup branches never fill `TxtRfcCliente` or pick a branch.

The fix is to read from and write to `sender` directly: `sender.EditValue = String.Empty` to clear, `sender.Text` for the non-empty check and for the `CInt` client id, and `CStr(sender.EditValue)` for the null-or-empty tests. I could instead cast `sender` to a concrete editor type. That would mean pinning down which control types raise these events, and the handlers already rely on late binding everywhere, so I stay with it and only correct the member path. Clearing through `EditValue` and not `Text` keeps the bound value and the display text consistent.

The template header line builds `CLS_BookDataset("BIT_CBTE_TMP_HEADER", "TMP_")`. The constructor probably now takes only the table name, so I drop the "TMP_" prefix argument. I still need to check that the one-argument overload resolves the same header table, because an empty `DocTable` leaves `objDetalle` as Nothing. Several edge cases stay as they are. `CInt(sender.Text)` still throws on non-numeric client keys, and that throw is rethrown. A stored "0" rate still becomes 0.16. SUCURSAL_RFC still takes the first branch from `GetSucursales` for any non-empty value.

Other forms that use the same `sender.Ejecutar` pattern probably need the same correction, and that still needs a search. A test should check four things. Delete or Backspace on a lookup field clears its EditValue without showing a message. Entering a numeric client key fills the client RFC. Any non-empty branch value selects the first branch. Opening a new document loads a template header row, so the detail line exists and the document saves.